The code that reads the brand accent colour from the skin resources and turns it into an RGB hex code stores it in a variable called `a`. The name says nothing, so the hex-building line is hard to read. Please give it a descriptive name without changing behaviour.

The block pulls "brandAccentColor" out of `SkinResources.CurrentSkinResources` and casts it to a `Color`. It then builds `hexCode` by formatting R, G and B each as two-digit uppercase hex with the invariant culture, leaving out alpha. The local is named `a`, which is easy to mistake for an alpha channel. That is misleading here, because the comment stresses that alpha is not sent. Renaming it to `accentColor` makes the concatenation read naturally and matches the resource key.

This is a pure rename inside one method, so the cast, the format specifiers and the byte order all stay as they are. I only need to check that no other local in the same scope is already called `accentColor`. A test that feeds in a known colour and expects "007ACC", following the comment's example, would pin the output down. That behaviour should hold both before and after the rename.